Shipping channels are still stored in their own standalone table, separate from the platform's standard base-data layout. They need to live in the standard entry table, with its F-prefixed columns. Suppliers move to their own table. Channel names shown on price lists and the name-based lookup used during price import must keep working against the new storage.

Today AddShippingChannel and ModifyShippingChannel write to T_BD_SHIPPINGCHANNEL keyed by Id. Supplier rows live in T_BD_SHIPPINGCHANNELENTRY with a ChannelId column. The channel query filters on Id, Number, Name, TransportType, ForbidStatus and CompanyId. The price-list DAL joins the old table on c.Id and reads c.Name, and it resolves a channel name to an id with a Name/ForbidStatus lookup. I'm moving the channel header into T_BD_SHIPPINGCHANNELENTRY keyed by FID, with FNAME, FNUMBER, FTRANSPORTTYPE, FFORBIDSTATUS and FCOMPANYID. Suppliers move to T_BD_SHIPPINGCHANNELSUPPLIER. Every join and filter has to follow, including the delete-and-reinsert of suppliers on modify. Any other query still pointing at the old table needs a look.

The existing test only checks the API. A renamed channel could come back correctly through QueryAllShippingChannel while still being written to the old table. So after the modify step, the test should read FNAME straight from T_BD_SHIPPINGCHANNELENTRY for that FID and assert it equals the new name. That pins the storage location, not just the round trip.